When time is frozen during the ending sequence, pulling the rail-switch lever hangs the game instead of switching rails. The lever should still move the train onto the other rail while time stands still, and the game should keep responding.

GetEquivalentElapsedTimeOnRailB walks t from 0 up to trainEngine.Duration and steps by Time.deltaTime, keeping the closest sample on railB. When the time scale is zero, as it is while the ending freezes time, Time.deltaTime is zero. The loop variable then never grows, and the for loop never exits. That is the hang on the lever click. Stepping by Time.unscaledDeltaTime keeps the same sample spacing tied to one real frame. It matches the existing doc comment's estimate of about 600 samples for 10 s at 60 fps, and it still advances when time is stopped. I prefer this to a fixed constant step because the comment's sampling behaviour stays as it is. It is probably still worth a look whether unscaledDeltaTime can be zero on some frame. I'll update the summary to say the sampling now also ends when time is stopped.

The test should reproduce the frozen ending. It steps once, then sends OnMouseDown to the lever on a background task with a timeout, so a regression fails instead of hanging the run. It then asserts that the engine's Container becomes railB.